This is a cleanup of compiler and IDE warnings in the shared mobile code. The CATGROUP filter parsing has a redundant cast. GetOpeningDateFromMilliseconds has a parameter named "milliseconds" even though the value is treated as seconds. That name misleads callers and readers. Behaviour must not change.

In the CATGROUP branch, the lambda wraps the conditional in an explicit (int?) cast. The conditional already yields int? because one branch is default(int?), so the cast is noise that the IDE flags as redundant. I'll drop it. The Where/Select over HasValue and Value works the same, so values that fail to parse are still skipped. GetOpeningDateFromMilliseconds takes an int called milliseconds but passes it to AddSeconds from a 2001 UTC epoch, then adds an hour. The name is what's wrong, not the math, so I'll rename the parameter to seconds and keep the method name. Renaming the method would also mean updating every caller, which this cleanup doesn't need. A caller that uses a named argument would break, so that still needs a check.

This goes with related tidy-ups in nearby files: unused DateTime locals, redundant DBField using aliases and a temporary variable. A test should pin that 0 maps to 2001-01-01 01:00 and that 86400 maps to one day later.